In the POS design mode, when the designer is in list view and selects an element such as the ticket lines, the action panel shows a properties button. Nothing currently checks that clicking that button, at the spot where it is actually drawn, opens the list-view block sheet. If the list overlaps the panel, the button can look available but not respond. A regression test is needed for this.

The existing DesignShellTests already sign in, open the shell, enter design mode and tap parts by automation id through helpers like PartAsync, TapAsync and Click. None of them covers opening a block's properties sheet from the action panel after an element is chosen in the list view. The likely failure is a hit-testing one. The list can lie on top of the panel, so a real pointer click at the button's drawn bounds hits the list and not "pos-dm-act-props". Invoking a command directly would not catch that, so the test has to click the rendered control and not call the sheet-opening code.

The new test enters design mode, taps "pos-dm-view-list", selects "ticketLines" through shell.Design.Select and asserts that Session.Selected matches. It then loops up to 50 times until a PosDesignListViewSheet shows up among the window's logical descendants. Each pass waits 20 ms, ticks the render timer, runs dispatcher jobs, looks up the props button again while it is effectively visible, and clicks at its full bounds. The loop matters because the panel may appear or re-layout only after the selection settles. Finally the test waits for the sheet through PartAsync, which gives a clear failure when the sheet never opens.